The editor view exposes its text and its document through two cryptically named accessors, `cus()` and `cur()`. Their names say nothing about what they return, so the printing code and the main-window tests that call them are hard to read. They should have self-describing names.

`EditorView`, an `AzukiControl`, has `cus()`, which returns `Document.Text`, and `cur()`, which returns the `Document` itself. The return types and the summary comments ("表示中の文字列", "表示中の文書") are the only things that tell them apart. I'm renaming them to `GetDocumentText` and `GetDocument` and keeping the bodies as they are. That way the behaviour stays identical, and only the call sites need edits.

`PrintableRichTextBox` uses `cus()` when it copies the text with '\r' swapped for a space. It also calls `cur()` three times in the highlighting method: once for the length before the per-character highlight loop, and twice inside it. The tests in `MainWindowTests` fetch the document through `descriptionBox.cur()` to check `CharClass.Keyword` and `Keyword3` at given offsets. All of these switch to the new names. I still need to search the rest of the solution for any other callers before building. No new tests are needed. The existing highlight assertions already show that `GetDocument()` returns the same live document the view marks up.